In the ODBC connection options, DefaultStrParamSize and DetectFieldsOnPrepare are registered under the same option code. Looking an option up by code, or setting one, can reach the wrong entry. Each connection option needs a code of its own so the two stay distinct.

The option list for TODBCConnection registers ConnectionTimeout as 1002, and DefaultStrParamSize and DetectFieldsOnPrepare both as 1005. The integer is probably the key that options are set, read or matched by. If so, two entries sharing it means a value meant for the string parameter size can reach the boolean detect-fields option, or the reverse, depending on which entry a lookup finds first. The fix is to move DefaultStrParamSize to 1006 and leave DetectFieldsOnPrepare at 1005. That changes only one entry, and the rest of the list keeps its numbering.

Before I settle on 1006, I need to confirm nothing else in the list or the wider project already uses that code. I also need to check whether any code reads DefaultStrParamSize by the literal 1005. Those call sites would need to change too. A test should set each option on a connection and read both back. It should confirm DefaultStrParamSize keeps its 4000 default and DetectFieldsOnPrepare its true default. It should also check that every code in the option list is unique.